The menu-driven screen tests each carry their own copy of the same scaffolding. They run on the shared UI thread, build and show the menu, press the menu button, hunt for the opened form by name, add and remove a yes-answering message filter, invoke private key handlers through reflection, and release locks, close and dispose the menu in a Finally block. This makes every test long, makes its real intent hard to see, and lets cleanup differ from file to file. The journal dictionary list test should state only what it checks, with the shared work done in one common place.

Today `F8DeletesTheListedEntryOnClose` hands a large lambda to `ui.Run`, where `ui` is `UiThread.Common`. Inside, it creates the menu with `Program.CreateMenu()`, shows it, and clicks `mnuMsShiwakeJishoList` through a fake `ZaiFwMenuButton`. It then finds the visible `frmZaiMsShiwakeJishoList` in `Application.OpenForms`. It wraps the F8 handler, called through reflection, in `Application.AddMessageFilter`/`RemoveMessageFilter` with a `CYesToBoxes`. Its Finally block calls `ReleaseExclusion` on the form, `ui.CloseMenu()`, closes and disposes the menu, and pumps messages. Failures come back as strings and go into a single `Assert.True(failure Is Nothing, failure)`. The cash-flow and department tests repeat the same pattern almost line for line, so the plumbing is clearly shared and not specific to any one screen.

I'm moving this test onto `BMenuJob`, the shared runner that the other converted tests use as well. `job.Run(menuID, body)` opens the screen from the menu and hands the form to the body. `job.Open(menuID)` opens it again from the same menu. `BMenuJob.Press(frm, 8)` stands in for the reflective `uclBaseFunction_F8KeyDown` call and the message-filter dance. `job.Errors` collects whatever went wrong in the runner itself. The constructor takes a predicate on the form, and here I pass one that always returns False. I still need to confirm exactly what that predicate controls in the runner before I rely on it. With these in place, the menu, form lookup, lock release and teardown live in one spot, and this file no longer needs the `Zai.Fw.UI` import or the `ui` field.

I could have pulled the old lambda into a private helper in this class, but the other test classes need the same thing. A per-file helper would keep the drift going. The one piece I keep in the test is the `dgdShiwakeJisho_Enter` reflection call, because it is particular to this screen. Entering the grid is what turns on F6–F8, and `Press` probably doesn't know about that.

The body can no longer return failure strings, so I record state in locals and assert after the run. `shown` keeps `list.MaxMRows`, so the "doesn't show the entry" message still reports the row count. `listed` stays Nothing if row "9395" isn't found. `closed` captures `frm.IsDisposed` after `Close` and `DoEvents`. `again` holds the reopened form. I only try the reopen when the first close actually disposed the form, so a failed close doesn't show up as a misleading lock message.

There is one edge case. When the row is missing, the old code closed the form itself before returning. Now the body simply returns, and I'm counting on the runner to close whatever is still open and to release its lock. I need to check that `BMenuJob.Run` does this, and that it also closes the `again` form opened through `job.Open`. Otherwise a leftover lock would break later tests in the "Database" collection.

The assertions pin down the behaviour the test is about. `job.Errors` must be empty. The entry must be listed with the text "辞書テスト". The screen must dispose on close. It must open a second time, which shows the lock was given up. No `ZaiShiwakeJisho` row with `JishoID` 9395 may remain. The seed and cleanup around it stay as they are.